The IES candela-expansion code in Ocean.Core is harder to read than it should be. The loop that turns measured horizontal angles into a full 0–360 range names the mirrored-copy counter in a misleading way. It also wraps plain integer arithmetic in redundant casts, and the min/max scan has stray parentheses around the collections it loops over. I want the code cleaned up so the symmetry unfolding reads clearly to the next person who touches it. The computed angles and indices must stay exactly the same.

The expansion loop walks a column counter h and works out which mirrored copy of the measured horizontal range that column belongs to, using h divided by ies.horizontal_angles.Length. The code stores that in a variable called assumed_track. Nothing about it is a track. The comment right above it already says it is the copy number, as in "h = 4 gives copy 1 and index 1". I'll rename it copy_index so the name matches the comment and the Half and Quarter branches read naturally. Odd copies flip the index, and copies 1, 2 and 3 in Quarter symmetry map the angle to 180 − a, 180 + a and 360 − a.

The (int) casts around h / Length, h % Length and Length − 1 − hindex do nothing. Both operands are already int, so integer division and modulo give an int. Dropping the casts changes no values, and the division still truncates. In the same way, the extra parentheses around ies.candelas and elem in the min/max/avg foreach loops are just noise. I'm keeping this to a rename and cast cleanup rather than reshaping the branches, for example into a switch on copy_index. A restructure could quietly change the order in which hangle is reassigned inside the Quarter block, and that is not what this cleanup is for.

Edge cases are unchanged by construction. The flip formula and the equality checks against 1, 2 and 3 keep their exact form. assumed_track is a local variable, so renaming it touches nothing outside this method. A useful test would feed Half and Quarter symmetric IES data through the expansion. It would assert the resulting horizontal angles and candela columns, including the reversal in odd copies. If such a test probably already exists, it should pass unchanged.